When a grid column is checked by a RequiredFieldValidator and one cell in it is posted back empty, a later valid edit to another cell in the same column hides the empty value, so the page validates. The empty cell should still fail validation, whatever else is edited afterwards.

The grid's validation value loop walks the changed cells of the validated column. A cell that fails is added to invalidChangedCellPairs and becomes lastChangedCell. A cell that passes a RequiredFieldValidator also becomes lastChangedCell, and it does so every time. So if row 0 is posted empty and row 2 is then posted "z", the later valid pair overwrites the earlier failing one. The validator then sees "z" and reports no error. I am gating that branch on lastChangedCell still being null. A kept failing value then wins, and when nothing failed the first valid value is kept. I am updating the comment to say so. While I am there I am tightening the fallback check so it also requires Validators.Count > 0.

The existing test already posts the validated cell twice and checks that its last posted value is the one validated. I am extending its post with a trailing valid edit, Cell='2_1' set to "z", in the same column. That pins down that an empty value for 0_1 still fails, and that a non-empty 0_1 still passes even though a later cell in that column also changed.